Building a translation of the overnight choices from a new language whose choice texts are still blank fails, because several choices share the same empty text. The translation should still be produced instead of throwing, so a half-finished language does not block loading a template.

Right now GetTranslationDictionary walks the old locale's choice positions for the group. It builds a dictionary keyed by the old locale's text with Dictionary.Add. When the old locale is a freshly added language, both Table_Configuration_OvernightAllowed_No and _Yes have empty values, so the second Add hits a duplicate key and throws. The comment even admits that equal old texts make Add throw. I'll use the indexer assignment instead, so equal old texts collapse to one key and the last one's translation wins. I'll update the comment to say that. Skipping blank texts would be another option, but it would change which lookups succeed. I prefer the minimal change that only removes the throw.

The test builds a blank TemplateLocale and an English one with "No" and "Yes" for those two keys. It calls en.GetTranslationDictionary with the blank locale as the old locale and the group prefix. It should pin down that this does not throw and that the only key is the empty string. That needs System.Linq for ToList.